In the building message script, the method that builds the material-requirements text uses short, generic local names. These are a single letter `i` for the count of an item held in the bag and `s` for a random offset. The same `i` is declared again in three near-identical blocks, and in C# `i` usually reads as a loop index. That makes the red/green "required/owned" logic harder to follow and easy to misread when it is edited. I want these locals to have names that say what they hold. The displayed text, the colours and the item picked must stay exactly as they are now.

The method looks up a material dictionary entry. If `key` is above 1000 it uses `item_dic[key]` directly. Otherwise it draws `Random.Range(1, 10)` into a local `s` and reads `item_dic[1000+s]`. Later, for each of the three material slots whose required count is above zero, it asks the bag's `initItem` component for `getItemNum` of that material's name and stores the result in a local `i`. It then appends the name and "required/owned", wrapped in `#ff0000` when `i` is less than the required count and `#53ab19` otherwise. Nothing is broken. The issue is readability: `i` looks like a loop counter but is the owned quantity, and `s` says nothing about being a random pick.

I'll rename `i` to `bagNum` in all three blocks and `s` to `rd`. `bagNum` describes the value directly, namely how many are in the bag, which is the right-hand number in the "5/3" style text the comment describes. `rd` is short but at least signals a random draw. Each `bagNum` is declared inside its own `if` block, as `i` was, so the three declarations don't clash.

I considered going further and folding the three copy-pasted blocks into one helper that takes name and count. That would be a behavioural-risk refactor in a file I'm only meant to tidy, and it changes the method's shape beyond naming. I'll keep the change to renames. The duplication can be handled separately.

Edge cases matter only in that nothing should move. The comparison stays a strict less-than, so owning exactly the required amount still shows green. The string concatenation order stays the same: name, then required count, "/", owned count, then the closing tag. The `Random.Range(1, 10)` call and the `1000+` offset are untouched, so the range of keys looked up is whatever it was before. The `Debug.LogError` line afterward is left as is. I need to make sure every use of the old names inside each block is updated. Three reads per block, the comparison and two concatenations, must all switch, or the build fails.

The same kind of renaming is going into other scripts at the same time. The kill count in `maketableBtn` becomes `killNum`, and the id in `kejiable.setKejiNum` becomes `kejiID`. I'll keep the style consistent with those. There's no automated test here. The check is that the project compiles and that, for a given bag state, the requirements text renders identical strings and colours before and after.